Uploads to S3 that name a sub directory put the folder into the bucket name. The result is a "bucket/folder" bucket name and a bare file name as the key. This does not produce an object under the folder prefix in the intended bucket. Both upload helpers, the stream one and the local-file one, should store the object in the real bucket with the sub directory as the key's prefix. With no sub directory, the object should still land at the bucket root.

Both upload methods build a TransferUtilityUploadRequest in the same way. When subDirectoryInBucket is null or empty, they set BucketName to bucketName. Otherwise they set it to bucketName + "/" + subDirectoryInBucket, and in both cases Key is just fileNameInS3. S3 has no real folders. The "directory" is only part of the object key, and a bucket name with a slash in it is not a valid bucket. The fix is to always set BucketName to bucketName and move the sub directory into the key as subDirectoryInBucket + "/" + fileNameInS3. When the sub directory is null or empty, the key stays fileNameInS3, so root uploads behave as before.

I am keeping the same string-join form rather than using Path.Combine. On Windows that would insert backslashes, which S3 treats as literal characters in the key. A trailing or leading slash in subDirectoryInBucket would still produce a doubled or leading "/" in the key. I am not normalizing that here, but callers are worth a look. The comment in the stream method describes the old bucket-name joining and needs rewording. A test should pin down the request's BucketName and Key for an empty sub directory and for a non-empty one, in both methods.